The settings form now takes a second argument, a callback run when it closes, so the startup prompt for an unconfigured operation desk no longer builds. Answering Yes must still open the base settings modally on tab 5, centered on its parent.

When OperationSiteHelper.Instance.IsSeted is false, this code asks whether to configure the operation desk. On Yes it builds FrmBaseSetting(5), centers it on the parent and calls ShowDialog. The constructor now also wants a close callback, so this call has to pass one. Here I pass null. ShowDialog blocks, so this code only resumes once the form has closed, and it does nothing afterwards that a callback would need to trigger. Any other answer still leaves the desk unset.

I could keep a one-argument overload instead. But making each caller state whether it needs notification is probably clearer, so I will look for other FrmBaseSetting(int) callers and update them too. The main edge case is a null callback: FrmBaseSetting has to check it before invoking it on close, and I need to confirm that. A test should pin down that answering Yes opens the dialog on tab 5 and that closing it with no callback does not throw.